The [CALCULATION] block we generate writes its NAME from something other than the calculation's own name, so the output doesn't identify the calculation the user named. Each calculation should write its own name there. Reading the CONST_MATURITY and ROLLOVER flags back into the editor should also keep working with how input keys are now read.

In the build_contents path, the NAME line is built from `dp`. It is unclear what `dp` holds, but it is not `Name_`, the calculation's own name that the user edits. The CALC_TYPE, PARA_TYPE and MODEL_CATEGORY lines next to it already come from the object's own properties. Writing `Name_` makes NAME match the rest of the block and match what the user sees. A test should build a calculation with a known name and check that the output contains "NAME=<that name>;". It should also cover two calculations with different names.

In base_editor_build, the flags are parsed with `KeyMap[...].Value_.ToBool()`. The new input types read keys through `Value_` on `InputKeyValue`, yet I'm switching these two calls to `ToBool()` on the key value itself. I still need to check that `InputKeyValue` has a `ToBool` that handles TRUE/FALSE the way the old string conversion did. A round-trip test from build to editor_build for both flags would pin that down.